Decals (blood) that a client asks the host to spawn can show up on the wrong player, or be rejected, once players leave and rejoin. A network client id no longer matches the player's slot in that case. Decal spawns should resolve to the sender's actual player slot so they stay attached to the right player.

Right now the request handler takes the sender's network client id and uses it as the index into allPlayerScripts. It passes that id to IsValidSpawn, Broadcast and SpawnLocal. That only holds while ids happen to equal slots. After someone leaves and rejoins, a client with id 5 can sit in slot 0, and the lookup then points past the array or at another player. The game already keeps StartOfRound.Instance.ClientPlayerList, which maps client id to slot. So I look up the sender there, convert the slot to the ulong the helpers expect, and pass that value everywhere. If there is no StartOfRound instance, or the sender has no entry in the map, I drop the request.

I could instead change the validation helpers to take a client id. That would spread the lookup around, and mapping once at the entry point is simpler. Other places that equate OwnerClientId with a slot probably need the same fix and should be checked. The test world setup has to fill ClientPlayerList with the identity mapping for slots 0 to 3. A test should then map client 5 to slot 0, make it the local client, damage the player, and check that the configured blood amount still appears on that player.